The `DataStorage` class names its private backing field for the selected Skype account with a misspelling ("Loging"), and similar slips appear elsewhere in the UI code. Fix the spelling so the names read correctly and are easier to search and maintain. Behaviour must not change.

In `DataStorage`, the public `SkypeLogin` property is backed by a private field spelled `_skypeLoging`. The getter returns that field. The setter compares the stored account's `LoginName` and `IsWin8App` with the new value. When the account differs, or when nothing is stored yet, it sets the operation to `DeleteSelected`, stores the value and clears the per-account selections. The only problem is the misspelled field name. I am renaming the field to `_skypeLogin` rather than adding or restructuring anything, because a plain rename keeps the setter's comparison logic exactly as it is. The documented behaviour stays intact, including the `NullReferenceException` for a null value once an account is set.

Because the field is private, the rename is limited to this class. The public `SkypeLogin` property keeps its name, so callers are unaffected. Related spelling fixes in the UI code go along with it: a parameter named `skypeLogingPath`, the `OperationDeletage` delegate, and a regular-weight font variable misleadingly called `boldNormalFont`. The delegate is public, so I still need to check every place that uses it. No new test is needed. The existing behaviour of switching accounts, with the selections reset and the operation restored to its default, should simply still hold.